When several mini-games spawn the particle effect that signals a correct answer, they take a needless round trip. They cast the spawned effect back to a GameObject and then look its ParticleSystemCleaner up again, or they keep unused locals. The code should subscribe directly and read cleanly, with the same behaviour.

In ObjectColorMatch the match handler instantiates starsFX at the selected top box. It then takes .gameObject of the result, calls GetComponent<ParticleSystemCleaner>() on it, and hooks ParticleSystemDone to ObjectColorMatch_ParticleSystemDone. Other scripts assign Instantiate(goodFX, ...) straight to a ParticleSystemCleaner, so the prefab field is probably typed as that component and Instantiate already returns it. The GetComponent lookup buys nothing and hides the type. I'll store the result as a ParticleSystemCleaner local, topStarsFX, and subscribe on it directly.

Only the top effect subscribes, as the comment explains, so the end check and the click unlock run once per match. The bottom effect stays a bare Instantiate. The same cleanup applies to the click-silabes and count-and-colorize games, plus the unused locals elsewhere. Nothing should change at runtime, so a check only needs to confirm that the done handler still fires exactly once per match.